Sound and effect names are typed as raw string literals, such as "sound_explode", "efc_explode_1" and "efc_blink_1", in many item components. A typo fails silently at runtime, and renaming an asset means hunting through every file. These names should be referenced from one central, compile-checked place.

This component's attach path succeeds when AttachItem returns true with the PlacePoint attach type. It then plays "sound_explode" and shows the "efc_explode_1" and "efc_blink_1" effects as literal strings. The same literals are repeated in several sibling components. At least one of them already uses Game.Const.AudioConst.EXPLODE, so the constant pattern exists but is used unevenly. I will switch the audio call to AudioConst.EXPLODE and the two effect names to EffectConst.EXPLODE_1 and EffectConst.BLINK_1, which sit alongside PathConst. I leave the positions, the durations of 2f and 3f, and the return values as they are.

Some names, like itemData.effect, come from data. Those stay as they are, because they are not fixed literals.

For this to work, the EffectConst members have to exist and hold exactly the old string values. Any mismatch would break effect lookup. A simple test would assert that each constant equals its former literal.